Two Form1 behaviours have thin test coverage. The right-click test only checks that the pinned and links tabs open the right folders in Explorer. It does not cover the Desktop or Start Menu tabs. It also relies on a fixed pause, which is slow and can fail when the machine is busy. The drag-and-drop test only drops a shortcut. It does not show what happens when a plain file is dropped, or when a file already in links/ is dropped again. I want the tests to pin all four tabs' folders and both kinds of drop, and to run reliably.

Right now the right-click test sets a fake explorer.exe first in PATH, and that fake records the folders it is asked to open. It then clicks Label5, calls WaitForFile, sleeps 500 ms and compares the recorded lines with two Quick Launch paths. Before comparing, it turns every backslash into a forward slash on both sides. For Label2 it deletes the record, clicks, waits, and compares the trimmed text with the links folder. The fixed sleep is there because the file can exist after the first folder is written but before the second one is. That is a timing guess: it wastes time when things are fast and can still fail when they are slow.

I want one small local function to do the repeated work. It deletes the record, right-clicks the given tab, and then polls every 50 ms until the record holds at least the expected number of lines or 5 seconds pass. It returns the lines sorted. Asking for a count instead of only checking that the file exists removes the race that the sleep was covering up. Sorting means the order in which Explorer is asked to open folders no longer matters. Because the result is sorted, each expected array has to be written in sorted order too. That holds for the pinned pair, and for the Start Menu pair, since the empty string sorts first.

I also want to stop normalising slashes. I will build the pinned path from the ApplicationData special folder plus "\Microsoft\Internet Explorer\Quick Launch", which is probably how the form builds it. Then the test checks the exact string handed to Explorer rather than a cleaned-up version. With the helper in place, adding the Desktop tab (Label4, expecting the Desktop folder) and the Start Menu tab (Label3) costs one line each. In this environment the per-user Start Menu has no folder, so the form asks Explorer to open an empty string alongside the shared Start Menu under ALLUSERSPROFILE. I will record that as the observed behaviour here, with a comment explaining why the empty entry appears. The check that no rows were added stays at the end.

For drag and drop, the existing test covers dropping a shortcut, which creates links\tool.lnk pointing at the program. I want to add two drops in sequence. The first is a plain Notes.txt file. It should produce notes.lnk in links whose target is the text file itself. The second is the favourite from links, dropped again. It should not create another shortcut.

The assertions should pin the target of notes.lnk and that links contains exactly notes.lnk and tool.lnk. They should also pin the row names afterwards, which are Tool, Notes, Tool. Re-dropping the links file still shows a row even though no new file is written, and I will record that order as it stands.